The Nabo enemy AI's decision code is hard to read. The attack branch passes its attack number through a throwaway local variable, and the flee logic uses cryptic one-letter names (`ray`, `d`, `p`) for the distance behind the foe, the sideways offset and the candidate flee point. Anyone tuning or debugging the flee behaviour has to work out what these values mean. I want this section tidied so its intent is obvious at a glance, with the foe's behaviour in play exactly as it is today.

Right now, in IANabo's decision logic, when `canJumpAttack()` is true the code stores 1 in a local `a` and calls `attack(a)`. The random branch stores 2 in a local `i` and calls `attack(i)`. That second `i` is declared in a sibling branch of the later flee loop, which also uses `i` as its counter. This is legal but confusing. In the flee branch, each of up to five tries does the following: it picks `ray` between `jumpAttackDistance + 1` and `jumpAttackDistance + 3`, picks `d` between -6 and 6, and builds `p` from the eyes' position, backwards along `forward` and sideways along `right`. It then snaps `p` to the Walkable navmesh within 6 units. Finally it raycasts against `myBlockingLayers` and, if the ray is clear, sets `fleeing`, `pointToGo`, the nav destination and `tiempoFleeingAux`.

The problem is purely readability. The literals get cleaner if I pass them straight to `attack`. The flee variables get names that say what they are: `backDistance`, `sideOffset` and `fleePoint`. I'm only renaming, not extracting a helper method. A helper would be tidier in the long run, but it would move the `fleeing`/`pointToGo`/`tiempoFleeingAux` side effects around and make it harder to confirm nothing changed.

Behaviour has to stay identical. The two `UnityEngine.Random.Range` calls keep their arguments and order, so the random sequence is unchanged. `-6, 6` is the int overload, so the upper bound stays excluded, and I leave that alone. The stray `canJumpAttack()` call whose result is discarded, the existing comments, the `Debug.Log(hit.collider)` call, the layer-mask setup and the raycast length measured from `transform.position` all stay as they are. Fixing any of them belongs in a separate change. The renames must touch every use of `ray`, `d` and `p` inside the loop, including the `SamplePosition` argument, the reassignment from `myNavHit.position`, the raycast direction and distance, and the `pointToGo` assignment. That way no old name lingers and nothing binds to another variable.

No other file is involved. A test, or a quick play-mode check, should pin down three things. The jump attack still calls `attack(1)`. The random branch still calls `attack(2)`. With a seeded random generator, the flee loop still produces the same destination handed to `nav.SetDestination`, and when all five candidates are blocked the foe still leaves `fleeing` unset.